The private ground-contact field in Hero_Controller is misspelled as `phsyicJump`. That makes the jump code harder to read and to search for. It should be spelled correctly, and the jump behaviour must stay exactly the same.

Inside the jump block, Hero_Controller stores the result of Physics2D.OverlapCircle at floorCollider.position, with radius 0.1f against floorLayer, in a private bool named `phsyicJump`. It then checks that bool together with Input.GetButtonDown("Jump") before applying the jump. The name has its letters transposed. The field is private, so no other class or serialized data should depend on it, and Unity doesn't serialize private fields without an attribute. Renaming it therefore shouldn't break saved scenes or prefabs. Even so, I'd still look for any other use of the old spelling elsewhere in this class.

I'm fixing the spelling rather than picking a new name like `isGrounded`. That keeps the change minimal and keeps the existing Portuguese comment about floor contact accurate. The declaration and both uses in the jump block change together. There is no logic change, so a test only needs to confirm that the script still compiles and that jumping from the ground works as before.